IsEqualTo says two objects are not equal when a numeric value in them is NaN, even when both sides hold NaN. Objects that hold NaN, directly or in a property or sequence, should compare equal to an identical copy, so change detection and tests behave as expected.

Right now IsEqualTo handles any IComparable value with the late-bound `=` operator. For doubles and singles that follows IEEE rules, so NaN = NaN is False. Any object whose property, or any list element, is NaN therefore never equals its own copy. The recursion through properties and sequences passes that false result up. Switching to this.Equals(other) fixes it, because Double.Equals treats two NaNs as equal. For strings, dates and most other values, Equals gives the same answer as `=`.

One subtle difference is that Equals is type-strict. An Integer 1 compared with a Double 1.0, or with a Long 1, now comes out unequal, where `=` widened the values. I think that is acceptable because the function compares objects of the same type property by property. Another is that Nothing on the other side now returns False instead of relying on `=` semantics. The summary comment should mention NaN. Tests should pin down that NaN equals NaN both for bare values and for an object with a Double property, and that ordinary values still compare as before.